The navigation service publishes its "NavigationAnalytics" events with the generic screen analytics category, so every navigation and popup event looks like an ordinary screen view. Navigation activity should carry its own navigation-specific category, so that analytics consumers can tell navigation apart from other screen tracking and report on it separately. Every navigation path that publishes these events should be covered, and nothing else about the events should change.

Today NavigationService builds an AnalyticsEventModel in five places and publishes it through PubSubEventArgs under the "NavigationAnalytics" key. Two of these sit inside a lambda and the others are inline; one is just before a popup instance is returned. All of them set TypeOfAnalytics to AnalyticsTypeServiceModel.Screen and Source to className. Because the category is the generic Screen value, anything reading these events cannot tell a navigation apart from other screen tracking. The event key already says this is navigation, but the category does not.

The fix is to set TypeOfAnalytics to AnalyticsTypeServiceModel.NavigationAnalytic at all five sites and leave the event key and Source exactly as they are. I could add a small helper that builds the model, which would remove the duplication. I keep the edit to the category value so each path stays easy to compare with the current code. The main risk is missing a site, because then that path would still report Screen. I also need to check that the enum has the NavigationAnalytic member, and that whatever subscribes to "NavigationAnalytics" probably maps that value to a valid destination rather than dropping it. The dialog logging in MessageService is also changing its category in the same pass, so the consumer side should be checked for both. A test should drive each navigation and popup path and assert that the published model has TypeOfAnalytics equal to NavigationAnalytic and Source equal to the class name.